When iterating the MSSQL statement nodes TMssqlRaiserror, TMssqlGoTo, TMssqlDropView and TMssqlDropTable, any exception raised inside the Iterate logic vanishes. The handler builds a wrapper exception naming the class and "Iterate", but never raises it, so iteration just carries on as if nothing failed. Callers get no signal and may work with a partially visited tree. The error should reach the caller, with the message still naming the class and the Iterate step, and with the original exception attached so its details and stack trace can be read.

In each of these four Iterate methods, the catch block stores the caught exception in Elrevia.Delphi.Units.System.gaj. It then constructs _ex, whose message is the ClassName of the metaclass returned by gbz(this) plus " Iterate". After that it clears gaj back to null and falls through to the finally. _ex is built and then thrown away. The effect is that every failure during iteration is swallowed, which is surely not what the wrapper exists for.

The cause is simply the missing raise. I want to keep the existing message text and the handling of gaj as they are, and add two things. The original exception goes in as the inner exception through the two-argument Exception constructor, and the wrapper is thrown after gaj is reset. I considered rethrowing ex directly, since that would keep the original type. But the wrapper with the class name is plainly the intended error, and passing ex as the inner exception keeps the original details without giving up that context. Throwing after gaj is cleared keeps that global in the same state it is left in today. The finally block still runs, because a finally block runs even when an exception is thrown out of the catch.

Edge cases. Any caller that currently relies on iteration continuing past a failing node will now see an exception instead. I should probably review call sites that invoke Iterate on these nodes. If an outer Iterate on a parent node has the same pattern, nested failures will stack wrappers, and each level adds its class name, which is acceptable. The exception type callers see becomes plain Exception rather than the original type, so any handler matching on a specific type would need to look at InnerException. Other classes in the project likely share this swallow pattern and still need a look, but I am fixing these four here.

A test should make a visitor or child throw during Iterate on each of the four node types. It should then assert three things: an exception propagates, its message ends with " Iterate" and names the class, and InnerException is the original exception. A further check that gaj is null afterward pins down the state reset.